The menu navigation code names its intents `i`, `intent`, `intent2` through `intent13`. In both switch statements that map a selected menu position to a screen, you have to read the `typeof(...)` argument to know which screen a case opens. That makes the code slow to review. It also makes it easy to wire a position to the wrong screen when editing. Each intent should carry a name that says where it goes (profile, networking, map, polls, and so on). Navigation behaviour must stay exactly as it is today.

There are two switch statements that turn a selected menu position into navigation. In both, position 0 starts `MainMenuViewActivity` with `ActivityFlags.ClearTop` when `context.Title` is not "MainMenuActivity". Every other position first calls `context.Finish()` under that same title check and then starts a specific activity. The first switch covers positions 0 to 13, and its default case carries a comment saying any other position only dismisses the dialog. The second covers 0 to 12 and then breaks by default.

The intent locals are named by accident of order: `i` for the main menu, `intent` for the profile, then `intent2` up to `intent13`. The numbers track case labels, not destinations. Position 13, for example, opens polls through a type called `PollViewController`, which is an unclear name for something passed to `StartActivity`. Nothing in `intent13` hints at that. The numbering exists because in C# all sections of one switch share a single declaration space, so each local in a switch needs a unique name. Nobody went further than a counter.

I'll rename every intent after its destination: `mainMenuIntent`, `profileIntent`, `networkingIntent`, `mapIntent`, `evaluationsIntent`, `programIntent`, `privacyIntent`, `contactIntent`, `helpIntent`, `termsIntent`, `memoriesIntent`, `checkInIntent`, `aboutIntent` and `pollsIntent`. The names are unique within each switch, which satisfies the shared-scope rule. Because the two switches are separate blocks, I can use the same set in both, just as the old code reused `i` and `intent`. Keeping the names identical across the two switches also makes them easy to compare side by side.

The repetition invites something bigger. I could pull out a helper that finishes and starts a given activity type, or map positions to types with a table. I'm not doing that here. The two switches are not identical. The first adds `ClearTop` to the networking intent in case 2 and the second does not, and only the first has case 13. A shared helper would either have to paper over those differences or turn into a behaviour change that needs its own decision and review. The goal is readability with zero behavioural risk, so a rename is the right size. The `ClearTop` difference on networking and the missing case 13 in the second switch probably deserve a separate look.

The edge cases are all compile-time. Every use of each old name has to be updated within its case, including the `AddFlags` calls on the main menu intent and on the first switch's networking intent. No new name may collide with anything else in the enclosing method scope. These are locals, so nothing outside the method can reference them and no other file needs to change. The title checks, the `Finish()` calls, the flags, the target types and both default branches all stay as they are.

Since behaviour is meant to be identical, the main check is that the project builds and every case still launches the same type with the same flags. If the navigation is testable, a test should pin the mapping from each position to its activity type for both switches. It should also pin `ClearTop` on position 0, and on position 2 in the first switch only. Finally, it should cover the `Finish()` call being skipped when the title is "MainMenuActivity", so a later consolidation can't silently change any of it.